The guild skill detail panel compares server call results against `ServerApiResult.Success` and `ServerApiResult.Failed`. Other call sites in the project use a variety of result names: `Successed`, `Failure` and `Error` all appear. These ad hoc names are being moved onto the single set of result codes the API reports, so the panel needs to use that same set. When it does, learning and using a guild skill should again show the correct success or error message, and the panel should agree with every other caller.

In this panel there are two coroutines. One runs `CommonApi.LerningGuildSkillStart` and the other runs `CommonApi.GuildSkillUseStart`. Each starts a local result at `ServerApiResult.Failed`, lets the callback overwrite it, and then checks it against `ServerApiResult.Success`. When learning, that check decides between the learn-success string and the guild skill error string. When using, it decides whether the use message built from `GUILD_SKILL_USE_TEXT` opens in an `OkWindowExec`. The problem is naming. Callers across the codebase use several spellings for the same two outcomes, and the plan is to settle on `GAMEAPIRESULT_OK` and `GAMEAPIRESULT_FAIL` everywhere.

I will keep the pattern exactly as it is and only rename the members. The initial value of each local becomes `GAMEAPIRESULT_FAIL`, so a callback that never runs still counts as failure, the same as today. The equality tests become `GAMEAPIRESULT_OK`. I considered mapping each old name onto the nearest new one, but that would keep the mixed vocabulary alive. The branches test only for OK, so any result other than OK continues to take the error path, as it does now.

The same rename is needed in every other caller that uses the old names: skill level-up, siege alliance, crystal and element case, tech battle, terms agreement, friend removal, and guild room. A few of those files also change `InventoryType` arguments, which is separate from this panel. A test should confirm two things. An OK result from either API shows the success message, and a callback that never fires leaves the panel on the error path.